When the game is opened from a push notification whose data names no screen (no type), boot never reaches the saloon after sign-in the way a normal launch does. It should go on to SaloonScene as usual. Separately, the splash loading bar reports resource-update progress for the regular before-saloon label even when the update actually running is the tutorial one, so progress is wrong for players still in the tutorial. Both paths should behave like an ordinary launch, and the boot test should cover the push case.

In the navigation handling after sign-in, the branch for `nextLevelName == "SaloonScene" || nextLevelName == null` sets `SaloonBaseScene.defaultOpenGUIPageName` and `defaultOpenGUIPageData`. It leaves `nextLevelName` null when the push named nothing, so the code that loads the next level probably gets a null name and the player never reaches the saloon. The smallest fix is to assign "SaloonScene" inside that branch, so everything after it sees a real level name. I'd rather do that than add null checks at each later use of `nextLevelName`.

The second problem is in `CheckUpdatingProgress`. It always asks `ResourceManager.GetFinishedResourcesRatio` for `HNResourceDelegate.LABEL_BEFORE_SALOON`. The code that starts the update chooses between `LABEL_BEFORE_SALOON` and `LABEL_BEFORE_SALOON_TUTORIAL` depending on whether `TutorialUtils.CurrentFixedStep` equals `EXPERT_SET_COMPLETE`. For tutorial players the ratio comes from the wrong label. I'll keep the chosen label in a field, set where the choice is made, and read it in `CheckUpdatingProgress`. The field defaults to `LABEL_BEFORE_SALOON`, so progress polled before the update starts still asks about the old label. I'm not recomputing the tutorial condition inside the progress check because the step could differ from the one the update began with.

For the test, the boot test gets a third run on the same saved data. It sets the `notificationData` static on `HNUnityPlayerActivity` to an aps payload with an alert and no type, then plays until the SSO sign-in succeeds and until SaloonScene loads. This needs a small `SetStatic` helper on `World`. The label fix is harder to pin down in that test, so its progress reporting probably still needs a look by hand.